When a preview folder holds both a zero-padded image such as 00001.jpg and an unpadded copy such as 1.jpg, renaming the images should remove the stale unpadded copy and leave the padded image untouched. Today that cleanup does not reliably target the unpadded file, so the wrong image can be lost.

In the renaming routine's else branch, the file to delete is built with Path.Combine(imagePath, fileName.TrimStart('0')). If fileName is a full path, as it probably is when it comes from a directory listing, TrimStart finds no leading zeros to strip. Path.Combine then returns the rooted second argument unchanged, so deletePath is the padded image itself. The unpadded copy survives, and the padded file can be deleted. The fix is to trim only the bare name, using Path.GetFileName(fileName).TrimStart('0'), so the path points at 1.jpg inside imagePath. Reworking how the file list is gathered would be a wider change than this needs.

The existing test checks that the first RenameImages call returns true and that 00001.jpg and 00002.jpg appear after it. I extend it: read the bytes of 00001.jpg, write "older copy" into 1.jpg beside it, and call RenameImages again. The test then requires that the call returns true, that 00001.jpg still holds exactly the same bytes, and that 1.jpg no longer exists. That pins both sides: the padded image is kept and the unpadded copy is the one removed.